The Encrypt and Decrypt methods are harder to read than they should be. Each body sits inside a try block whose catch only rethrows, and the variables have names like k1, c1 and k2 that say nothing about what they hold. I want both methods cleaned up so the flow is easy to follow and a reader can see at once which value is the derivation, the cipher and the key. Behaviour must not change: the same output for the same input, the same byte order for key and IV, and errors still reach the caller.

Both methods do the same setup. They build an Rfc2898DeriveBytes from the password and the UTF-16 bytes of the salt, create a RijndaelManaged, and read KeySize / 8 bytes for the key and then BlockSize / 8 bytes for the IV from the one derivation. Encrypt then writes the text as UTF-16 through a StreamWriter into a CryptoStream over a MemoryStream and returns the buffer as base64. Decrypt reverses this by decoding the base64, reading through a CryptoStream and returning the decoded string. All of it sits inside a try whose only handler is catch { throw; }.

That handler does nothing. A bare throw rethrows the same exception with its stack intact, so the block changes no behaviour and only adds nesting. The comments above each method already say that failures such as a null salt, bad base64, a wrong password or salt, or bad padding go to the caller. Without the try, that is still what happens, and it becomes plain from the code. The names k1, c1 and k2 make the reader work out which object is which. So I will remove the wrapper, pull the body out one level, and rename k1 to deriveBytes, c1 to cipher and k2 to key. The local names e, d, c, w and r I leave as they are. They sit close to where they are used and are clear enough.

I considered going further by moving the shared key and IV setup into a helper that both methods call, because the four lines are the same in each. That is a bigger change than this cleanup calls for. It would also move the comment about read order away from the Encrypt body, where it explains why Decrypt has to match. Keeping the two copies inline, with the same names, makes it easy to compare them side by side. Wrapping the exceptions in a custom type would change what callers can catch, so that is out too.

The edge cases to keep in mind are about order and flushing. The key has to be read before the IV in both methods, because swapping the two GetBytes calls would give different bytes and break round-tripping. Renaming must not reorder them. In Encrypt, the StreamWriter and CryptoStream still have to be disposed before outStream.ToArray() is called, or the final padded block is lost. The nested using blocks keep that order, and the result assignment stays outside the inner using and inside the outer one. The result variable starts as s in both methods. Since nothing catches exceptions any more, a failure never returns it either way, so that default is unchanged in practice.

Nothing outside these two methods should need to change. The signatures, the return values and the exceptions that reach callers all stay the same. I should still do a quick search to make sure no code or documentation relies on the old local names, which is unlikely for locals.

A test should check that Encrypt followed by Decrypt with the same password and salt returns the original string, including an empty string and non-ASCII text, since the text goes through UTF-16. It should check that Encrypt is deterministic for fixed inputs, and if possible compare against a ciphertext recorded from the current code, to show that the key and IV order is unchanged. It should also check that Decrypt with a wrong password or malformed base64 still throws to the caller, and that a null salt still throws from both methods.